The item and trophy code in GameSetting is hard to read and easy to break. Item types are compared against bare numbers such as 3, 4, 5, 6, 7, 9 and 11, and the max-level checks for rate of fire and GP plus compare against a bare 3. Some variable names no longer describe what they hold, and one scene-loading step keeps a temporary it doesn't need. I want the code to say what it means, without changing any behaviour, so that later changes to item types or level caps don't silently miss a spot.

Right now several methods branch on raw integers for `iType`. The consumable count display treats 6, 7 and 11 as bullet time, grenade and stamina, and reads `BlitTime`, `Grenade` and `Stamina` from `GameManager.instance`. `IsLevelUpItem` accepts 4, 5, 3 and 9, and `IsMaxLevel` pairs those same types with a level check. Damage-up and health-up already compare against `MAXITEM_LEVELUP`, but rate of fire and GP plus compare `iId` against a literal 3. Nothing here is wrong at runtime. The problem is that the meaning of each number lives only in the reader's head, and the two literal 3s look like they have nothing to do with the named cap beside them.

I'll swap each literal for a cast from the `ITEM` enum: `ITEM_BULLETTIME`, `ITEM_GRENADE`, `ITEM_STAMINA`, `ITEM_GUNDAMAGEUP`, `ITEM_HEALTHUP`, `ITEM_RATEOFFIRE` and `ITEM_GP_PLUS`. The per-type level caps go through `MAXITEM_LEVELUP_RATEOF_FIRE` and `MAXITEM_LEVELUP_GPPLUS`. Casting the enum at each comparison is the least invasive route. Changing `SItem.iType` itself to the enum type would spread into serialization and every other caller, which is more than a readability pass should touch.

The whole change is only safe if the values line up, so I still need to check them. Each `ITEM` member has to equal the integer it replaces: bullet time 6, grenade 7, stamina 11, damage up 4, health up 5, rate of fire 3, GP plus 9. Both new cap constants have to be 3. If the enum starts at a different base or has a gap, the consumable labels and the level-up checks would quietly change. I'll confirm the enum declaration and the constant definitions before relying on them.

The renames are local. `iTemp` in the consumable display becomes `iCount`, since it holds an item count that is capped at 999 before going into `Text_ItemText`. In the hell-gate mode calculation, `iScoreTrophy` sums trophy slots from index 3 upward and decides NIGHTMARE. `iHellGateTrophy` sums from index 7 upward and decides HELL. Naming them `iNightmareTrophy` and `iHellTrophy` makes them match `iInfernoTrophy` and the mode each one selects. The loop bounds, the `>= MAXITEM_LEVELUP` thresholds and the INFERNO, then HELL, then NIGHTMARE order all stay exactly as they are.

In the scene-loading coroutine, the `AsyncOperation` local is only ever yielded. Yielding `Application.LoadLevelAsync(strScene)` directly behaves the same, because the coroutine still resumes only after the load finishes. `S_CURRENTSCENE` is still set before the load starts. The existing comment about yielding stays, placed just above the yield.

A test should pin the mapping down, not the wording. `IsLevelUpItem` should return true for types 3, 4, 5 and 9 and false for the others. `IsMaxLevel` should be true at the cap for each of those types and false one level below it. The consumable label should show the right `GameManager` field for types 6, 7 and 11, show 0 for any other consumable type, and clamp at 999. For the hell-gate mode, trophy arrays that reach the threshold only from index 3, from 7, or from 8 should give NIGHTMARE, HELL and INFERNO in turn. I'll run these against the current code first, so any enum value that doesn't match shows up as a failure after the change.